The Excel export for the outbound storage list has three problems. On a machine without Excel, creating the Excel object throws a COM error instead of showing the existing "无法创建Excel对象,可能您的计算机未安装Excel!" message. In row 5, the factory name cell is merged back into the cell to its left, so the label and factory name collide. In the address row, the "收货地址" label is merged into the column where the address itself begins. The export should fail gracefully and lay out these rows correctly.

Right now `objApp` is built with `new Microsoft.Office.Interop.Excel.Application()` and then compared to null. A constructor call in C# never yields null, so that check can never fire. When Excel is missing, the COM activation throws a `COMException` and the user gets an unhandled error. I'll declare `objApp` as null, wrap the construction in a try, and catch `COMException` to leave it null. The existing null branch then shows the message box as intended. I'm catching only `COMException` rather than everything so that unrelated failures don't get reported as "Excel not installed".

The row 5 merge goes from `Cells[5, 6]` to `Cells[5, totalCol - 1]`. Since `totalCol` is 6, that end column is 5. The range is backwards, and Excel probably normalizes it to columns 5–6. That swallows `Cells[5, 5]`, which was just filled and formatted. The `FactoryName` written to `Cells[5, 6]` afterwards probably lands inside a merged area whose top-left is column 5, so it likely won't display. The header comment says most merges end at `totalCol - 1`, but this one is wrong to follow that pattern. Ending at `totalCol` makes it a single-column merge on column 6 and leaves column 5 alone.

In the address row, the label merge covers columns 1–2. The comment says the address is merged over columns 2 to 5, so the two merged areas overlap on column 2. I'll narrow the label to column 1 only and keep the `Merge` call so the code keeps its pattern. The address merge further down still needs a check that it really starts at column 2.

To verify, I'll run on a machine without Excel and confirm the message box appears with no exception. Then I'll export and check that E5 keeps its label text, F5 shows the factory name, and the address row has the label in A with the address filling B through E.